When a data grid with table summaries is exported to PDF, code that inspects the PDF exporting option during the export cannot tell whether the table summary currently being written belongs at the top or at the bottom of the grid. The option's `TableSummaryPosition` does not reflect the summary being exported. Customization code, such as event handlers that style or change summary rows, needs this to treat top and bottom summaries differently. The option should report the correct position while each set of table summaries is exported.

Right now the PDF export flow calls ExportTableSummariesToPdf twice. It calls it once after the non-frozen top unbound rows with SummaryRowPosition.Top, and once after the non-frozen bottom unbound rows with SummaryRowPosition.Bottom. The position is passed only as a method parameter, so it lives inside that private method. The DataGridPdfExportingOption object passed through the export is never told which summaries are being produced. Anything that reads exportOption.TableSummaryPosition during summary export probably sees a default or stale value rather than the real one.

The simplest fix is to make the option object the single source of truth. Before each of the two calls I assign exportOption.TableSummaryPosition, to Top and then to Bottom. I drop the position parameter and have the method read its local position from exportOption.TableSummaryPosition. That keeps the existing logic inside the method unchanged, since it still works with a local position. It also means the value code sees on the option can never disagree with what the method actually uses. I could instead keep the parameter and also set the property, but that creates two values that could drift apart. Reading from the option removes that risk.

One edge case is that the property is set even when CanExportTableSummary is false, because the early return happens after the assignment. That is harmless. Another is that the option is left at Bottom once the export finishes. I should check whether the option is reused across exports, and whether anything else reads the property.

A test should export a grid that has both top and bottom table summaries and capture exportOption.TableSummaryPosition from a hook that runs during summary export. It should check that top summary rows see Top and bottom summary rows see Bottom.